Annotations made in the PDF viewer never reach the document. Saving writes the file exactly as it was loaded, so annotations added, moved, edited or deleted in the viewer are lost. Exporting annotations to XFDF or JSON, and importing them, throws a not-supported error. Loading a document shows only free text and stamp annotations, so squares, circles, lines, ink and sticky notes already in a file are missing. Saving should write the viewer's annotations as they now stand. Export and import in both formats should work. All annotation kinds the viewer can draw should load and survive a save and reload.

Today `LoadAnnotations` walks a page's annotations and builds viewer annotations only for `PdfLoadedFreeTextAnnotation` and `PdfLoadedRubberStampAnnotation`, setting `Hidden` from the flags. `Save` just calls `Save` on the loaded document. `ExportAnnotations` and `ImportAndGetAnnotations` throw `NotSupportedException`. `removedAnnotations` collects deletions, but nothing ever reads it when writing. So the viewer's `Annotations` collection and the document's pages drift apart as soon as the user edits anything, and the disk never sees the edits.

The cause is that no link exists between a viewer annotation and the PDF annotation it came from. To write changes back I need that link. I'll keep a `sources` map from each `Annotation` to its `PdfAnnotation` and its page index, and a `changedAnnotations` set. Conversion in both directions moves into a separate converter, so loading, importing and writing share one place that knows the kinds, bounds, points, colours and flags. `LoadAnnotations` then defers to `ToAnnotation` for every page annotation and passes the pair on, and `AddLoadedAnnotations` records it in `sources`.

I don't want to clear and rewrite every page's annotations on each save. That would also drop kinds the viewer can't represent, and it would rewrite untouched ones for no reason. I also don't want to write through to the document on every property change, because edits come in bursts and the pages may be in use. Instead a single `ApplyAnnotations` runs before `Save` and `ExportAnnotations`. It takes removed and changed annotations off their pages, drops them from `sources`, then adds a freshly converted PDF annotation for every viewer annotation with no source. A changed annotation is written again that way, and an untouched one is left alone. Changes come from subscribing to each annotation's `PropertyChanged` in `Annotations_CollectionChanged`. I unsubscribe before subscribing so re-adding can't double the handler. `MarkAnnotationViewDirty` is ignored because it only asks for a redraw.

For export I pass the library the chosen annotations mapped through `sources`, or null for all. Anything not yet in `sources` has just been written by `ApplyAnnotations`, so the filter only drops annotations outside the document's pages or ones the converter could not write. Import reads into the document, finds each result's page by searching the pages' collections, converts it, records its source so a later save doesn't add it twice, forwards it and returns it for the caller to add.

Loading runs off the UI thread, so every touch of `sources`, `removedAnnotations` and `changedAnnotations` except the reset path's clearing goes under one lock on `sources`, including `UpdateRemovedAnnotationCollection`. The re-add path should go through that method too rather than touching the list directly. I'll snapshot `page.Annotations` with `ToList` before iterating, since the collection can change under me. `ApplyAnnotations` skips annotations whose `PageNumber` is below 1 or past `PageCount`. A converter that returns null just leaves that annotation unwritten. The reset path must clear `sources` and `changedAnnotations` along with the rest, or a new document would carry the old links. Whether every annotation setter raises `PropertyChanged` for the properties that matter still needs a look.

A test should export XFDF and JSON and count the entries by kind, and check that a subset export holds only the chosen ones. It should import into a blank document and check the kinds, and check that removing all and then importing JSON works. It should save through `SaveDocument`, the async path and the command, then reload the saved file and compare the count and kinds with what was in the viewer. A save after a move should leave exactly one copy of that annotation.